Today, `Execute()` in the import process discards the file check result and runs `Save()` even when input files were reported as faulty, so bad data can be persisted without anyone noticing. Execute should refuse to save when any file is faulty and fail loudly, naming the offending files. Separately, the security import must not break on rows with no security number.

Right now `Execute()` calls `ReadFiles(out _)` and always proceeds to `Save()`, and its doc comment says outright that saving happens even when files are faulty. I want to capture the faulty-file list from `ReadFiles` instead of discarding it. I will then gate on the existing `CanExecute` property rather than re-deriving a check from the list, so the rule matches whatever the interactive path presumably uses. If it is false, I throw an exception whose message lists the faulty file names joined by commas. A plain `Exception` is enough here. I need to update the summary comment so it describes the new behaviour. A test should confirm that a faulty file stops `Save()` and that its name appears in the exception message.

In `ImportSicherheiten`, `Sicherheit_Sicherheitennummer` is probably nullable. Comparing it with `!= 0` currently lets null rows through, because null is not equal to 0. I will coalesce null to 0 so empty numbers are filtered out just like zero. A test should cover a row with a null number.